The section-marker comments in this file, the ones that split the class into groups of related members, are still written in Japanese, while every other comment around them, including the XML doc summaries, is already in English. Readers who do not read Japanese cannot tell what each section holds, and the mix of two languages makes the file look unfinished. The section headers should be in short English that names what each group of members does. The code itself must behave exactly as before.

The file is laid out in sections, each opened by a one-line comment: initialisation before Reset, item creation before CreateFontItem, glyph measuring and rendering before the advance-width members, letter insertion before GetLetterType, undo/restore before GetRestoreFonts, font changes before ChangedFont, removal before RemoveFont, ID tidying before the record-reordering helper, words and lines before the word splitter, selection and caret before UpdateSelect, and compression before the packed-field helper. These headers are the only Japanese text in the region. The doc comments directly under them, such as the summary about advance width in document units or the one about splitting letters into words, are already English. So this is a leftover from a partial translation, not a design choice.

I want each header to describe the section's content as it reads in the code, not as a literal translation. "初期化" becomes "Reset", because the member under it is Reset. "還元" means restoring, but the members below it are GetRestoreFonts and the restore steps, which is what an editor calls undo, so "Undo" is clearer. "圧縮" literally means compression, but the summary below it talks about fields packed with only the bits their values need, so "Packed IDs" says more. "ID の整理" describes rewriting table records so that each takes its position as its ID, so I use "ID order". "単語と行" becomes "Words and rows", matching the row wording the class probably uses elsewhere. "Lines" would be the literal choice, but "rows" fits the display-layout language. The rest translate directly: "Items", "Glyph measuring and rendering", "Inserting", "Font changes", "Removing", "Selection and caret".

I could turn these headers into #region blocks, since they clearly act as regions. That would add paired #endregion lines at section ends I would have to place by hand, and it changes the file's structure for what should be a wording fix. Plain comments in the same position keep the edit minimal and leave everything else where it is.

There is no behavioural edge case. Only comment text changes, in the same positions, and the attributes, signatures and doc comments after each header stay untouched. One thing to check: none of these headers may be turned into a /// doc comment, because a stray summary attached to the wrong member would change what IntelliSense shows. They all stay plain // lines. Other files in the project probably carry Japanese headers too and still need a look, but this change covers only this file.

A test cannot observe a comment, so the real check is that the build output is identical. The project should compile with no new warnings, and the existing tests should pass unchanged. A quick search of this file for non-ASCII characters should come back empty in comment lines, which confirms nothing was missed.